On devices set to a locale that writes decimals with a comma, such as German, the settings and new-match requests send malformed JSON. A volume of 0.5 goes out as "0,5" and a casino percentage goes out the same way. The server then rejects or misreads these requests. Decimal numbers in these request bodies must always use a point, whatever the device's regional settings are.

ApplySettings builds its JSON body by hand with string.Format, and volume is formatted with {11:g}. The request that sends matchTypeId, price, seriesId, casinoFee and casinoPct is built the same way. string.Format without a provider uses CultureInfo.CurrentCulture, so under de-DE a float such as 0.5 prints as "0,5". That produces invalid JSON, or a value split in two. The booleans are unaffected because they pass through ToString().ToLower(), and the integers have no separator. So the float arguments are the cause. casinoPct looks like one of them, judging by the 0.1f passed in the test, and volume is another.

I could switch the current thread's culture at startup or format each float separately. But passing CultureInfo.InvariantCulture as the provider to both string.Format calls is the smallest local fix. It leaves the user's culture alone for the UI, and it covers every placeholder in the format at once. The only other change is adding the System.Globalization using. Other hand-built bodies in this class probably deserve the same look.

The test should set CurrentCulture to de-DE and check that volume 0.5 and casinoPct 0.1 parse back as numbers. The casinoPct check should use a tolerance, because 0.1f is not exact. The test must restore the previous culture afterwards.